The money test for parent calls covers only one outcome: a call nobody deals with gets charged $500 at sunset. It does not check the other outcome, where the child reaches the grade the parent asked for by evening and the parent is satisfied with no charge. It also assumes exactly one call is open, which is fragile because more parents can call during the day. I want one test that covers both outcomes, copes with several open calls, and checks that the right notification (won or failed) appears. A satisfied parent must never be charged.

Right now the test clicks schoolQuests repeatedly until some call is active. It takes that call with Single(), checks that the row shows "-$500", and waits until 17:50. Then it expects fruitcoins to equal before plus the sunset cost minus 500 for every open call. It also expects failedQuests to hold one entry per call, with "-$500" on the first one. Single() conflicts with the existing comment saying another parent may have called since. If a second call is already open at that point, the test fails for no real reason. The success path, where the grade is met, has no test at all.

I will turn the fact into a theory with two cases: a grade and the charge that goes with it. A grade of 100 should give no charge, and a grade of 0 should give -500. Before sunset, I will go through every active event, get the child with getChild(), and overwrite each entry in child.grades with that grade. Forcing every call to the same outcome means the money check stays simple: before plus cost plus charge times the number of calls. I set the grades directly instead of simulating classes because the test is about how calls are settled, not how grades are earned. I will pick the row to check with First() rather than Single(), and I will copy the grade keys to a list with ToList() before writing, so the dictionary is not changed while it is being enumerated.

The assertions then depend on the case. failedQuests should be empty on success and hold one entry per call on failure. The penalty text check on the first failed quest goes away. In its place I check that the matching notification appears under the notification panel: NotificationWonSchoolQuest(Clone) or NotificationFailedSchoolQuest(Clone), each with its txtNotification. The row's penalty text should be gone after sunset in both cases, and the error log must still be empty. Whether 100 really meets every requested grade, and whether those notification prefab names are right, still needs a check against the quest code.